Quitting a match from the pause menu while a stealth bomber is still in flight does not clean the bomber up, so it outlives the match it belongs to. Any weapon in flight should end with the match the player quits, including one launched before pausing.

Today ResetGame calls StopGame first when the state is Paused, which releases the interaction handler and the repeating invoke. Only after that does it collect weapons with FindObjectsOfType<MonoBehaviour>().OfType<IWeapon>() and call Reset on each. FindObjectsOfType only returns active objects. My guess is that stopping a paused game leaves the bomber inactive or otherwise out of reach of that lookup, so it never gets Reset and survives the quit. The fix is to reset weapons first, while they are still active, and stop the paused game afterwards. The stop still happens before the state moves to Reset. I prefer this over widening the lookup to inactive objects, because it keeps Reset running on live objects. For a game that is not paused, StopGame is not called there, so that path behaves as before.

The test should start a match with STEALTHBOMBER and COBALT and hold the computer. It then readies and fires the bomber at the first enemy nation, finds the StealthBomber, and runs for two seconds while it still exists. After clicking Pause and then Quit, it asserts the bomber reference compares equal to null, meaning the object was destroyed.